The UI scene builders keep repeating the same small steps in several places. These include making a touchable button, moving a whole tree onto the UI layer, wiring a send-message, building scoreboard digits and building list dividers. Each builder does them slightly differently. I want them written once in the shared scene helpers so the menus and the tutorial stay consistent and are easier to change.

Right now TutorialUI builds its pause button by hand. It adds a UIButton named "PauseButton" under "TutorialHUD", then a BoxCollider, then a UIPauseButton. It then loops over every Transform under root, including inactive ones, to set Menus.UILayer. Menus does the same layer loop. MenusPromo has its own private Button helper, and MenusShop adds the collider and UIButton inline. The fix is a shared Scene.Button that takes an existing GameObject, adds the collider first and then the UIButton, and returns the button. There is also a shared Scene.Layer that takes the root and the layer.

For the tutorial, the pause object becomes Scene.Obj("PauseButton", ...) wrapped by Scene.Button, with UIPauseButton attached afterward. The Scene.Layer call must still reach inactive children such as "completed", so it has to keep the includeInactive flag set to true. A test should check three things: the pause object carries a BoxCollider, a UIButton and a UIPauseButton; it sits at TutorialHUD/PauseButton; and every descendant, including inactive ones, ends up on UILayer.